This file's using block still imports several namespaces that the code in it no longer references: VALVAFEN.Model, VALVAFEN.ModelView.Sum, VALVAFEN.ACSystem.ACCheck, VALVAFEN.ACSystem.LoadCalc, VALVAFEN.Setting and VALVAFEN.Project.Quotation. This produces warnings and creates false dependencies. Remove those imports so the file reflects only what it actually uses.

The file's header pulls in many VALVAFEN namespaces. Work elsewhere moves related logic into other places: a form for outdoor-unit details, a validity-check helper in GarsaLin.Common, and a fast-selection utility in VALVAFEN.ACSystem. After that, the six imports above probably have nothing left in this file that resolves through them. Unused usings don't break the build, but they hide which subsystems the file really depends on. They would also mask a later accidental reliance on, for example, the quotation or load-calculation code.

I'll remove only those six and keep ACSystem, Common, Comm, Draw, ModelView, Project, Room, UndoSupport, System.Data, AlteVan and GarsaLin.Common. I still need to check the rest of the file for type names or extension methods that came from the dropped namespaces, because an extension method can be missed by eye. The test is a clean compile of the project, with no new ambiguous-reference or missing-type errors.